The Clone button's state is decided only by the processor's IsCloneEnabled. Clone can be enabled even when the selected row has no correction or the selection is not a single one-time item or the multi-item case. Clone should be enabled only when all of these conditions hold.

In this button-state update, btnClone is first set from fi.IsHasCorr && isManyOrOnce. isManyOrOnce is true for the multi-item case or a single item whose Cat is PerCat.Единовременный. A few lines later btnClone is set again, from fi.Proc.IsCloneEnabled alone. Because the second call runs last, it overwrites the first, and the correction and selection checks never take effect. The existing comment even says that the later call decides the state.

I could drop the first call or the second. Dropping either loses one of the conditions. The narrowest fix is to make the final call combine all three: fi.IsHasCorr, isManyOrOnce and fi.Proc.IsCloneEnabled. I'll leave the earlier call as it is and update its comment to say the later call adds IsCloneEnabled to the same condition.

A test should check three cases. Clone stays disabled when IsCloneEnabled is true but there is no correction. It stays disabled when the selection is neither the multi-item case nor a single one-time item. It is enabled only when all three conditions are true.